The private thumbnail helper that resizes images is confusing to read: its parameters are named width then height, but it builds the bitmap as if they were the other way round, and the caller deliberately passes height first so the two swaps cancel out. The thumbnails come out the right size, but anyone touching either side risks distorting them. I want the code to say plainly what it does, with thumbnails staying exactly as they are.

Today the scaling method computes finalWidth and finalHeight from imageRatio and passes them to GetThumbnailImage as (finalHeight, finalWidth). GetThumbnailImage declares its parameters as aWidth then aHeight, but creates the Bitmap as (aHeight, aWidth) and draws into a Rectangle of the same order. So the caller's height lands in aWidth and is then used as the bitmap height. The net result is correct, a bitmap finalWidth wide and finalHeight high, but the names lie, and the comment at the call site even has to warn that both sides must change together. The doc summary states the oddity outright: the new bitmap is aHeight wide and aWidth high.

The obvious alternative is to make the caller pass width first and fix the helper's internals, which touches both places. I'd rather leave the call and the runtime behaviour alone and just rename the helper's parameters so the declared order is aHeight, aWidth; then the Bitmap and Rectangle constructors read naturally as (aWidth, aHeight). That changes only names, so the pixels produced are identical. The doc comment's summary and param order, and the call-site comment, need to follow. Since the method is private, any other callers are probably in this class, and I'll check them, because a caller that passes width first will silently get a transposed image. A test should resize a non-square image and pin that the thumbnail's Width equals the scaled width and its Height the scaled height.